Each time the chapter picker opens, it starts following the carousel index again, and the followers from earlier openings never stop. After a book has been closed and a different one opened, scrolling still runs the old openings' handlers. These can act on stale book data and show the wrong play button state or log errors. Only the currently open picker should react to the carousel.

In Setup, carousel.carouselIndex.Subscribe is called every time and its result is dropped, as the existing comment admits. The subscriptions pile up. A handler from an earlier opening still holds that opening's book and panels. Its guard skips indexes past the built panels, not indexes its own book has no chapter for. At any index that does have a panel, though, it can overwrite the button state the current opening has just set. The picker already has a natural end point: the close stream that merges the chosen book with HomeButtonEvent, takes one value, and fades the canvas out in DoOnTerminate. I will keep the subscription in indexSubscription and dispose it there. Tying its lifetime to the modal's existing close path fits better than a class-level field reset at the start of Setup. That field approach would leave a subscription alive after the picker closes.

A test should open a single-chapter book and close it through backgroundPanel. It should then open a second book with a locked chapter and scroll the carousel to index 1. It should assert the button reads "Locked" and that nothing was logged as "[error]". The test file needs UniRx for Subscribe.